The dialog code has needless conversions. It casts the literal 8.25 to float when building the default fonts, and it passes an integer product through Convert.ToInt32 when sizing the text box. This is noise for readers. Tidy it up with no change in behavior.

In the constructor, the default font is built from "Segoe UI" at size (float)8.25. If GDI+ swaps in another family, it falls back to Tahoma at the same cast size. A float literal, 8.25f, says the same thing without the cast. The value passed to Font does not change, so the fallback check on fDefault.Name works exactly as before.

In the Text setter, Font.Height is an int and Lines.Length is an int. Their product is already an int, so Convert.ToInt32 does nothing. I'll assign the product straight to m_tbText.Height. The comment about 13 px times 3 lines giving 39 still holds. Overflow can't be a real concern at these sizes, and the conversion never guarded against it anyway. No other code relies on these expressions. A test, if any, would only need to show that the font size stays 8.25 and that the text box height still equals font height times line count.